The broken-shortcut scan gives wrong results. It enumerates the Recent folder's shortcuts but never checks them, so dead links there are never reported. It also lists shortcuts that still work: a shortcut to an existing folder is marked as broken, and so is an advertised shortcut that has no target path. Separately, when the temp path and AppData\Local\Temp are the same folder, the temp scan lists every file twice. Users should see each dead shortcut from both the Start Menu and Recent, no working shortcut flagged for deletion, and each temp file listed only once.

In the shortcut scan, `files1` comes from the Start Menu path and `files2` from the Recent path. Both go through `enumerateLNKFiles`, but the loop only walks `files1`, so the second enumeration does nothing. For each item the loop resolves the link through Shell32's `GetLink` and reads `Target.Path`. It then adds the shortcut to the result whenever `File.Exists` is false. That test is wrong in two ways. A target that is a directory fails `File.Exists`. An advertised (installer) shortcut resolves to an empty path, which also fails it. Both get flagged as broken. The simplest fix is to append `files2` to `files1` before the loop, so both sets go through the same resolution code. I only flag a shortcut when the path is non-empty and neither `File.Exists` nor `Directory.Exists` finds it.

In `tempFolder`, `sFile` is the user temp path. The second folder is built by stripping `\Roaming` from `%appdata%` and appending `\Local\Temp`. Both are enumerated and concatenated. Often these are the same folder, which gives every entry twice. I could deduplicate the combined list by path afterwards, but that still scans the folder twice. It is cheaper to compare the two folders first and skip the second enumeration when they match. The folder string is built with backslashes, so I normalise it to `Path.DirectorySeparatorChar` before `Path.GetFullPath`. I trim trailing separators from both paths and compare them case-insensitively, so "Temp" and "temp\" count as the same folder. The summary comment should say that a shared folder is scanned once.

A test should seed a file in a temp path that equals AppData\Local\Temp and assert it appears exactly once in `mTempFolder`. For shortcuts, tests should check three cases: a link to an existing folder and a link with an empty target are not listed, and a dead link in Recent is listed.